The validation on the data entry form crashes when a compared numeric field holds text that is not a number. Examples are "12a", a lone space, or a number typed with the wrong decimal separator. This affects the number of rooms against single rooms, and occupied beds against beds and other resident counts. A FormatException stops the whole validation, so the user never sees the rest of the warnings. Validation should keep running and report everything else. A comparison whose fields do not parse as numbers should simply be skipped, with no crash.

Right now every cross-field check in the validation method follows the same pattern. It first checks that both text boxes are non-empty with string.IsNullOrEmpty, then compares them with double.Parse(a) > double.Parse(b). That covers GI08 against GI07 and DD03 against DD01. It also covers DD04 against DD03, and DD05 through DD16 against DD04. The existing comments already admit the weakness. Text that is not a number, such as "12a", throws a FormatException. Text made only of spaces passes the emptiness test and then fails in double.Parse too.

The cause is that the guard and the parse test different things. IsNullOrEmpty rules out zero-length text only, while double.Parse demands a valid number. Any gap between the two becomes an exception. Since nothing around these comparisons catches it, the exception escapes validation entirely, so the user gets a crash instead of a list of warnings.

I could add string.IsNullOrWhiteSpace to the guards, but that only closes the whitespace case and leaves "12a". I could wrap the whole method in a try/catch, but then one bad field would still abort every later check. The right fix is per comparison. I'll add a small private static helper, IsGreater(value, limit). It uses double.TryParse on both strings and returns true only when both parse and the first is strictly greater. Every comparison site then calls it in place of the two Parse calls. A non-numeric operand yields false, so that pair produces no warning and no red label, and validation moves on to the next check. I'm keeping the existing IsNullOrEmpty guards and the else-if structure as they are. The helper doesn't need them, but they carry the "please answer question N" branches that come before each comparison.

Edge cases follow from TryParse. With default number styles it probably accepts leading and trailing whitespace, so " 5 " still compares as 5. It uses the current culture just as double.Parse did, so behaviour on valid input is unchanged. Values like "1e3" or "NaN" parse as doubles. Any comparison involving NaN is false, which is harmless here. The GI08/GI07 comment about short parsing in Save still holds. A value such as 40000 passes this check but is stored as -1 by Save, and this change doesn't address that, so that comment stays.

The comments need updating too. The one above the GI08/GI07 check, the one by DD01 about whitespace text, and the one by DD03/DD01 all describe the exception, and they should now say that non-numeric text is not compared and gives no warning here. Nothing outside this file calls the helper, so no other code needs touching. It would still be worth a look at whether other forms repeat the same double.Parse pattern.

A test should pin down a few cases. Entering "12a" in DD03 with a numeric DD01 must not throw, and must not colour LblDD03 or append the beds message. A lone space in GI08 must likewise be skipped. Valid numbers must still trigger the warning when the first exceeds the limit, and must not trigger it when the two are equal, since the comparison is strict. Finally, when one comparison is skipped, later ones must still run. For example, a bad DD05 next to a too-large DD06 should still produce the male residents warning.